The range-of-motion report window only works properly on Windows; under Mono it misbehaves in several ways. E-mailing a report is never offered, because the window only looks for Windows' own PDF printer. The print preview's print button does not bring up the printer choice. Clicking a row in the results grid leaves groups half selected, or reselects the group that was just left. The preview icon comes from a resource file the form does not have. Some bottom buttons stay put when the window is resized. All of this should work the same on both platforms.

Today the ROM window turns on the e-mail option only when cbPrinter lists "Microsoft Print to PDF". Under Mono that printer never exists, so e-mail stays disabled even when a CUPS PDF queue is installed. The shared Printing class is getting one platform-aware name for the PDF printer, and I want this check to use that name instead of the literal. Then the EmailDefault rules keep working unchanged: above 0 enables e-mail, above 2 starts it checked, and at 2 it starts checked only if the patient has an address.

The print preview setup casts printPreviewDialog.Controls[1] to ToolStrip and swaps its first button. Mono's preview uses a ToolBar at Controls[0], so that cast fails. The same block also lives in the viewer window. Rather than keep two copies and branch on the platform in each, both callers should hand PrintPreview_PrintClick to the shared helper in Printing, which knows both toolbar layouts. In InitializeComponent, the preview icon is read through a ComponentResourceManager for ROM, but this form has no resource file. Since btnPrint_Click already sets the preview icon to Properties.Resources.ralmetraIcon, I can set that same icon at construction and drop the resource manager.

The selection problem is the tricky part. dgvROM_SelectionChanged walks the rows itself. From every selected row it steps back to the group head, the row with a non-empty procedure name, and selects the head and its continuation rows. It relies on the re-raised events finding the groups already whole. Mono raises SelectionChanged row by row while a click is still clearing the old selection, so the old group's remaining selected rows pull the whole group back in. Mono also raises it for rows being removed, and for a newly added row before its values are set, when the head test would read an empty name. Fixing the walk inside the event cannot help, because the grid is in an in-between state at that point.

So I want the handler to do nothing but schedule one pass through BeginInvoke, after the grid has finished its own work. A flag stops a second pass from being queued while one is pending. The pass sets the flag itself while it changes Selected, so its own events do not queue yet another pass, and clears it at the end. I considered handling mouse events or suppressing the event during Rows.Add. Deferring covers clicks, keyboard moves and row changes in one place, and it still behaves the same on Windows. The handler must not call BeginInvoke before the handle exists, or while the form is disposing. Events raised while the grid is first filled, before the handle exists, would then be dropped. So the method that fills dgvROM should run the grouping pass directly at its end.

btnRandomResult, btnSelectMulti and btnSaveImage have no Anchor, so they keep their top-left position when the window is resized while the grid grows. I will anchor btnRandomResult to the bottom right and the other two to the bottom left, to match where they sit.

To test this, clicking a continuation row should select its whole group. Clicking a row in a different group should leave only the new group selected. Ctrl-clicking should combine whole groups. Adding or removing rows should not leave partial groups. Under Mono with a "PDF" queue, the e-mail box should be enabled, and the preview's print button should open the print dialog. On both platforms, the three buttons should follow the bottom edge when the window is resized.